The radial force code in the bubble play namespace is hard to read because several names say nothing about their role. The force parameter of ApplyForce is called "fm". The collider proxy lookup result is a generic "component". The unit vector from the centre to each bubble is "normalized", which names an operation rather than a meaning. Please give these clear, descriptive names so the force and angle-clamp math reads plainly and is easier to review. Behaviour must stay exactly the same, since gameplay tuning depends on it.

ApplyForce takes a parameter named fm and stores it into _forceMagnitude. In the per-collider loop, the result of GetComponent<EntityColliderProxy> is held in a local called component, and its Entity is cast to BubbleRender. The centre-to-bubble unit vector is held in a local called normalized. That vector does two jobs: it feeds the dot product against _angleClampNormal, which both filters bubbles to a cone and scales the force, and it sets the direction of the force, which is divided by the clamped squared distance. The names hide those roles. A reader has to trace where each value comes from to learn what it means.

I'll rename them. The parameter becomes forceMagnitude, which matches the field it fills. The proxy local becomes proxy, and normalized becomes direction. Every use of each name changes with it: the null check and the Entity access for the proxy, and both the dot product and the force expression for the direction. I considered also touching fields such as _forceMagnitude, or pulling the angle factor out into a helper. Either goes beyond naming and widens the review, so I'm limiting this to locals and one parameter.

Renaming a parameter keeps callers working unless one passes it by name as fm:. That is probably rare, but I'll search the project before relying on it. The zero-vector case at the exact centre, the Mathf.Clamp floor of 1, and the angle-band continue checks all stay as they are. No logic changes, so existing tests should pass untouched. At most a test could confirm that the force on a bubble at a known position and angle is unchanged.